In the core game UI, the section timer code keeps the remaining seconds in a variable called maxDuration. That name is wrong once a ball has been thrown, because the value is then the time left and not the maximum. A comment near the throw-hint logic also misspells the delay field's name. Both make the code harder to follow. The task is a readability cleanup only: the timer text, the ratio and the hint behaviour must stay exactly as they are now.

The timer block in UICoreGame starts a local called maxDuration at CurrentSection.durationMax. When firstBallTime is greater than 0, it overwrites that local with durationMax minus the time since the first ball, clamped between 0 and durationMax. That clamped value feeds the "0.0s" text and the ratio passed to UpdateEndGameMask. So for most of the time the variable holds the time left, and the name points the reader the wrong way. The existing comment example, where durationMax is 20 and 5 s have passed, giving "15.0s" and ratio 0.75, already describes a remaining time. I'll rename the local to timeLeft, which matches the name I'm using for the shrink countdown in HitTarget, and realign the continuation line of the Mathf.Clamp call.

I could instead split the value into two variables, one for the maximum and one for the remaining time. The read of durationMax is already repeated inline, so an extra variable adds nothing. The comment in OnThrowBall says shootTuteReappearDelay, and I'll correct it to shootTutoReappearDelay; the field's exact name is worth a quick check. Nothing changes at runtime: the comparisons, the clamp bounds and the Mathf.Max guard stay the same. The useful check is that before any throw the timer still shows the full duration with ratio 1, and that after a throw it counts down to 0.